Two problems in the IO signal data item. First, when an output signal's pin digit equals the number of physical output pins, the row is shown as unassigned, even though the status list treats that same digit as a valid pin. Second, when a component reports zero monitors, later components' monitor data lands at the wrong index. Both should line up with the component and pin the user actually configured.

In the output-signal loop, selPin is the 4-bit digit taken from AxisVal at digit_place. It is accepted only when it is above 0 and below OutputPhysicalInfoList.Count. The existing comment already says the status list uses Count + 1 as the bound, so the last physical pin is dropped from this view. I'll change the bound to Count + 1 so both places agree, and rewrite the comment. The digit is probably 1-based, so 0 still means unassigned. I still need to check that whatever indexes with ioSignalInfo.Index, or reads the isActiveHIGH rows sized from SelectOutPutSignal, can take a value equal to Count.

In the monitor pass, component 0 clears the lists, and each component with monitors appends one list to monitorIdList and one to monitorInfoList. A component with zero monitors appends nothing, so every later component moves down one slot. Re-keying the lists by component id would work, but adding empty lists in the else branch keeps the positional layout that callers probably rely on. Tests should cover two things. A digit equal to Count must give an assigned Index. A zero-monitor component placed between two others must leave the third component's monitors at index 2, with empty lists at index 1.